The four save commands in the MDI main window (save one TDL file, save all TDL files, save one JPEG, save all JPEGs) each build their own file or folder dialog and repeat the same error handling. The copies are starting to drift: a change to the default name, a filter or the failure message has to be made in several places. I want the dialog prompting and the JPEG error handling to live in one place each, while every command behaves exactly as today. Cancel still returns False with nothing written. The first write failure still shows its message and stops.

Today each public save function in mdiMain does its own prompting. TDLfileSave and JpegSave each create a SaveFileDialog, set a filter, set FileName to fDefaultFileName(n) plus an extension, and return False unless ShowDialog(Me) gives DialogResult.OK. AllTDLSave and AllJpegSave each create a FolderBrowserDialog and bail out the same way. The TDL paths already hand the actual write to fTDLSaveAs, which returns a Boolean. The JPEG paths do not. JpegSave wraps fJpegWrite in its own Try/Catch that shows "JPEG保存に失敗しました。" with the exception text. AllJpegSave puts one Try/Catch around its whole loop with the same message.

The need is duplication, not a bug. The two save-file prompts differ only in filter and extension, and the two folder prompts are identical. I plan to pull these into two private helpers. One takes the record index, the filter and the extension and returns the chosen path. The other returns the selected folder. Both return an empty string on cancel, so callers test for "" rather than handling dialog results. I considered returning the DialogResult plus a ByRef path, but a plain string keeps each call site to two lines. The sentinel is also sound: an accepted SaveFileDialog always has a file name, and a folder dialog closed with OK probably always has a selected path.

For JPEG I want a wrapper shaped like fTDLSaveAs. It calls fJpegWrite inside the existing Try/Catch, shows the same message and returns a Boolean. JpegSave then just returns its result. AllJpegSave loops and returns False on the first False, which mirrors what AllTDLSave already does with fTDLSaveAs. This moves the catch from around the whole loop to around each file. Behaviour is unchanged, though. Before, the first exception left the loop, showed one message and returned False. Now the first failing file shows one message and the function returns False straight away. Files written before the failure stay on disk in both cases.

Edge cases I keep as they are. The AllJpegSave loop still runs from 0 to UBound(gJegSelectData) - 1, because the summary says the last slot is unused. AllTDLSave still iterates MdiChildren as Object and reads pMeasurementDataCnt through late binding. It still combines the folder with fDefaultFileName and sets each window's Text to the stored TDLFileName after a successful save. The dialogs still use Me as owner, so they stay modal to the main window. The filter strings and extensions passed in are the same literals used today.

The public signatures of TDLfileSave, AllTDLSave, JpegSave and AllJpegSave do not change, so callers such as menu handlers and child forms should need no edits. Any other place in the project that builds a similar save dialog for these records still needs a look. If one exists, it could use the new helpers too.

A test should pin down four things for each command. Cancelling the dialog returns False and writes nothing. Accepting the dialog writes to the chosen path, and the proposed name is fDefaultFileName(n) with the right extension. A write failure shows the error once and returns False. In the batch commands, a failure partway through stops further writes and returns False, while earlier files remain. A JPEG failure should also still show the same message text as before.